The play-system editor only works on Windows. Folder and file paths for saved systems are written with Windows backslashes. On platforms where the backslash is an ordinary filename character, the app misbehaves in several ways: it creates a folder literally named "tactiques\systemes", copying base.xml fails, new systems cannot be loaded or saved, and the import menu does not list existing files. Creating, saving, loading and importing systems under tactiques/systemes should work the same on every platform, without breaking behaviour on Windows.

Today every access to the systems folder in the system-creation code uses literals with a doubled backslash. That covers the existence check and CreateDirectory, the Directory.GetFiles scan for "*.xml", and the unique-name check that builds "tactiques\\systemes\\" + NomCopie + ".xml". It also covers the base.xml and destination paths built from GetFullPath, and the two XmlDocument Load and Save round trips. The first round trip writes the name and face. The second writes the computed positions for each frame. On a system where the backslash is not a separator, all of these point at a single oddly named entry in the working directory and not at a nested folder. The code then breaks at the copy of base.xml or at the first Load.

Windows accepts the forward slash as a separator in these APIs. So the simplest fix that works everywhere is to write every one of these literals with "/". I considered rewriting everything with Path.Combine, since GetFullPath is already in use. But the code builds these names by concatenation in many places, and the same literal appears across files. A consistent switch to "/" keeps each call recognisable and small. I apply it to every occurrence in this file. That includes DossierDemande + "/base.xml" and the NomNouv path, so that no backslash literal is left behind.

The editor and the import code elsewhere need the same treatment. That means the XPathDocument built from NomNouveauSysteme, the GetFiles call that feeds the import menu, and the Load of the chosen item. The import menu currently gets each system's name by splitting the GetFiles result on backslash and dot and taking index 2. That breaks once the separator changes, so it has to become Path.GetFileNameWithoutExtension. This also changes one edge case: a file named "a.b.xml" now gives "a.b" and not "a". The exclusion of "base" and the check that a name is already registered in DYN_systemes still compare against that name.

The unique-name loop deserves a close look. It compares fichier[a].ToLower() against the rebuilt "tactiques/systemes/" + NomCopie + ".xml". The comparison only matches if GetFiles returns entries with exactly that prefix and separator. I am not sure how the runtime joins the given folder with each file name, especially on Windows, where the joining separator may be a backslash. If they differ, the name is never seen as taken. File.Copy then throws, because it does not overwrite. That needs checking on both platforms. Comparing file names alone would avoid the problem.

A test should create a system when the folder is missing, and check that a nested tactiques/systemes directory appears rather than a single flat entry. It should then create a second system with the same name, to pin down that a numbered copy is made and File.Copy does not throw. It should also load and save the new file through both XML round trips, and confirm that the import menu lists the plain file names but not base. Each of these should run on Windows and on a non-Windows runtime.